Several backend tests put small organization ids such as 1, 3, 5 or 7 into the Organization fields of testtypes, bedstands, consoles and workshops, and into user Organizations lists. Those numbers are probably the same ids that freshly seeded Organization rows receive, so records can end up pointing at real organizations by accident. Checks that look at organization references could then pass or fail for the wrong reason. The tests should say clearly whether a record has no organization or carries a specific value, and that value should never collide with a real row.

Right now the tests hand out organization numbers casually. The Testtype add test stores Organization = 7 and reads 7 back. The Bedstand and Console modify tests use 1. The Workshop test seeds with 1 and modifies to 3. Delete_RefusedForRelatedData seeds a Testtype with Organization = 1. In another file, the sync tests put "1,2" in a user's Organizations and 3 or 5 in testtypes. The shared SeedBedstand helper also writes Organization = 1 for every bedstand it creates.

The trouble is that these numbers probably overlap with real ids. Seed("Organization", ...) inserts a row and returns its generated id, and in a fresh test database the first such rows likely get 1, 2, 3. Delete_RefusedForRelatedData is the clearest case. It seeds an organization right after a testtype that claims Organization = 1, so that testtype may quietly reference the new organization. Any check that asks "is this organization in use?" would then see an extra link nobody intended, and the test would no longer be sure which relation triggers the refusal. The same applies to every bedstand made through SeedBedstand. I still need to look at the delete and relation checks in the services to see exactly which ones count these columns, but the fix does not depend on the answer.

I see two kinds of use, and I want them handled differently. Where the organization is only filler, as in the Bedstand and Console modify tests, SeedBedstand, SeedConsole's argument, the Workshop seed and the Delete_RefusedForRelatedData testtype, I will use 0, which reads as "no organization". Where the test actually asserts that the value round-trips, I want something distinctive that can never be a generated id in a test run. That covers the Testtype add/modify test, the Workshop modify target and the sync tests' users and testtypes. So I use 901, 902, 903, 905, 907 and 909, each but 909 tied to the small number it replaces so the intent stays readable. One option would be to seed real organizations and use their ids everywhere, but that adds setup and ties these tests to organization behaviour they are not testing. Another would be a single shared constant, but distinct values make a mix-up between records show up in the assertions.

There are edge cases. 0 has to be accepted by the add and modify services for Bedstand and the modify service for Console. The Assert.True calls on ModifyBedstandById and ModifyConsoleById will fail with the errMsg if some validation rejects it. In the Workshop test the seed moves from 1 to 0 and the modify to 909, so the assertion still proves a real change happened. The user Organizations string "901,902" still has to split into { "901", "902" }, and that expectation moves with it. The empty and missing Organizations users in the sync test stay as they are.

Beyond this file, the shared SeedBedstand helper has to switch to 0, as does the Bedstand_AddThenDelete test in another file, and the sync tests switch to 901, 902, 903 and 905. Any other test or helper that still uses a bare 1 to 9 for an organization needs a pass too, so the convention stays consistent.

The tests should pin down three things. Values under test survive a write and a read exactly: 907 for Testtype, 909 for Workshop, 905 in the sync changes, and "901", "902" for users. Placeholder records carry no organization link. And Delete_RefusedForRelatedData refuses only because of the car that references the seeded testtype and organization, not because of a stray reference.